Three battle test classes each keep their own copy of the "put the finger down and drag so the sight lands on a point" helper, and the copies have drifted apart. They differ in whether they account for the camera's parent rotation, whether they normalise the yaw difference, and whether the drag command is formatted culture-independently. I want one shared way for tests to touch, re-touch and aim, so every test aims the same correct way. Fixing the aiming maths once should fix it everywhere, and new tests should not copy it again.

Today the boss tests carry instance fields fingerX and fingerY and two private helpers. Touch puts the finger down at 640, 360 and resets the fields. Aim converts the target into the camera parent's frame and works out yaw and pitch. It turns the angle differences into pixels at 2.54 / 160 × 10 degrees per pixel, adds them to the finger position and sends an invariant-formatted drag. The weak-point test also re-touches inline at the last drag position. BattleTests and BattleExtrasTests each have their own version of the same idea, and they do not agree.

BattleTests measures the direction in world space against cam.eulerAngles and ignores the parent's rotation. It builds the drag string by concatenation, so a machine whose culture uses a decimal comma would probably send a malformed drag. BattleExtrasTests aims from OperationController.Instance.RotateTrans and does not normalise the yaw difference, so a target across the 0/360 seam could make it drag the long way round. It keeps its finger in a static Vector2. The boss version handles all three points: it uses the parent-relative direction, normalises yaw on both sides, and formats invariantly. So that is the one I keep.

I am moving it into TestEnvironment as static members: Touch, AimAt, and TouchAgain for the "finger down where the last drag left it" case. The boss test needs that last one after a release. I considered leaving the helpers per class and only fixing the two weaker copies, but that keeps three places to drift. A base class for the test classes is another option, but they already share TestEnvironment as a static facade, and it already owns Run. TestEnvironment needs a `using UnityEngine` for Vector3, Transform, Camera and Mathf. The finger state becomes static. That is acceptable because the environment is process-wide and tests run one at a time, as its own comment says. Touch resets the state, so one test cannot inherit another's offset as long as it touches before aiming. Every call site I am changing does touch first. AimAt before any Touch would start from a stale position, and the comment on Touch should make the order clear.

The other two test classes switch to the shared calls and drop their fields, constants and helpers. BattleExtrasTests loses its System.Globalization import. For BattleTests this changes behaviour: it now uses the parent-relative maths. In a level where the camera's parent is not rotated the result should be the same. Where the parent is rotated, the old code was probably aiming off. BattleExtrasTests moves from RotateTrans to Camera.main, and I still need to check that both give the same position and local angles during battle.

While I am in the boss test, I am tidying one thing. After the second phase it calls "show" twice, once for Assert.Matches and once for DoesNotContain. The two asserts should judge the same screen, so I take one snapshot into a local. BattleExtrasTests has the same double Show() for the AoE count and cooldown, and I am changing that the same way.

No new test is needed. The existing ones pin the behaviour. The boss test has to lower the first HP bar, reach targetIndex 3 and win the level while aiming at the body. The weak-point test has to show that a shot at the body does nothing while the boss can't be hit. It then has to show that TouchAgain after CantHit clears takes exactly damage × 1.5 off, to two decimals. The battle and buff tests still have to hit their scenery, soldiers and drops through the shared aim. If any of them starts missing, that points to the frame or RotateTrans difference above.